Two spots in the batcher handling are harder to read than they need to be. Reading the storage ID from a batcher line goes through a throwaway local. The storage menu items are named with a meaningless generated-looking name and carry a needless cast on the image argument. The code should be cleaner to maintain, with no change in behavior.

When the scale reader parses batcherItems, it converts element 5 with the invariant culture into a local int called st and then assigns that to scaleReader.StorageID. The local adds nothing, so I assign the converted value straight to the property inside the same try. The catch still sees the same conversion failures. I keep the invariant-culture conversion exactly as it is.

In the menu-building loop over storages, each ToolStripMenuItem is called toolStripMenuItem1, and null is passed through an explicit (Image) cast. I rename the variable to storageItem so its purpose is obvious. I drop the cast, but I still need to check that the compiler picks the same constructor overload without it, since the text and StorageClick arguments probably make the choice unambiguous. Tag, the Checked state when store.ID matches storage.ID, and adding the item to the dropdown of batcherMenu.Items[3] all stay the same. A check only needs to confirm that the StorageID parsing and the menu contents and checked item behave as before.